House generation breaks on a few inputs that should be harmless. A placeholder whose predefined content names an item missing from the library throws, when it should log an error and be skipped. A house with no interior wall placeholders crashes while generating safe boxes, when it should just get no safe box, and a failed safe box should not leave an empty entry in the placeholder list. Sorting placeholders by depth crashes when a placeholder has no room. These cases should degrade gracefully so a house still builds.

Right now the predefined-content loop wraps the builder's QueryItem result directly in Object.Instantiate and casts it. When the name is unknown the query probably returns null, and Instantiate on null throws before the existing null check and its "doesnt exist in the library" log can run. So the check is dead code. I'll look up the item first, keep the null check, and call Instantiate only when handing the object to house.PlaceObject. This also stops Instantiate being called for an item that ends up skipped.

In GenerateSafeBox, wallPHs is filtered to interior walls, and the last element is read by index. With an empty array that throws, even though the next line already guards on lastPH being null. I'll switch to LastOrDefault so the guard does its job. I assume the method returns null when no safe box is made. The caller in GenerateSafeBoxes adds the result to phList without checking, which would put a null into the list. So I'll add it only when it's non-null. The loop over boxMaxQuantity still breaks on the first random miss, and I'm leaving that as it is.

SortPlaceHoldersByDepth already logs placeholders whose room is null, then dereferences ph.room.depth in the OrderBy anyway. I'll give roomless entries depth 0. OrderBy is a stable sort, so placeholders with equal depth keep their order.

A test should build a list holding one placeholder with a bogus predefinedContent and one plain placeholder, neither with a room. It should then check three things. Populating leaves both in the list, since the bad one is skipped and not removed. Sorting returns them in their original order. Generating safe boxes with a fixed seed leaves the list unchanged.